The tray icon's context menu offers only "Exit", so there is no way to reach debugging or diagnostic functions from the tray while the app runs. I want a "Debug" entry in that menu, listed above "Exit", so support can get at diagnostics without restarting or digging elsewhere. Left-clicking the tray icon must keep working as before.

Right now the constructor builds the tray menu with a single `ToolStripMenuItem`, `contextMenuItemAppExit` (name "cmdAppExit", size 117×36, text "Exit"). It adds that item through one `AddRange` call on `contextMenu`. I'll create a second item, `contextMenuItemAppDebug`, in the same style: name "cmdAppDebug", the same size and text "Debug". I'll put both in that one `AddRange` array, Debug first, so the order is stated in one place and Exit stays at the bottom where users expect it. Calling `Add` separately would work too, but the order would then depend on where the call sits.

The new item also needs a field declaration, probably `WithEvents` like the Exit item, and a Click handler that opens whatever debug view is meant. Both still need a look elsewhere in the class.

While I'm in the file, `notify_MouseClick` compares against the fully qualified `Windows.Forms.MouseButtons.Left`. I'll shorten it to `MouseButtons.Left`, in line with the same cleanup of `DialogResult` in frmSAMLLogin. This relies on System.Windows.Forms being imported, which I should confirm. A test should check that the menu holds exactly Debug then Exit, that left-click still calls `OpenTrayContext(True)`, and that a right-click does not.